On the profile screen, one press of Escape (the Android back key) can fire its click sound and follow-up action more than once. This happens because OnGUI may run several times in a single frame. A single key press should act exactly once, in the same way the other menu screens should behave.

In profileScript, the Escape check sits inside OnGUI and tests only Input.GetKeyDown(KeyCode.Escape). GetKeyDown stays true for the whole frame, and OnGUI can be called several times per frame, for layout and input events. Every one of those calls therefore sees the press, plays the click sound through gameSoundFXScript again, and repeats whatever Escape triggers after that. The same pattern appears in the challenge log, leaderboard and game-over screens, and I am fixing those as well.

The smallest fix that stays local to each screen is to remember the Time.frameCount at which Escape last acted. A new field starts at -1, so the first frame is never skipped. The Escape action then runs only while the stored value differs from the current frame count. I could move the check into Update, but that would pull the sound and scene logic out of the GUI block and its enclosing conditions. The frame guard keeps the existing structure. A test should press Escape once and confirm that the sound and the action happen once.